The shared data layer lacks several values that the desktop program already uses. The show editor's actions and the match show triggers have no matching event type. The mobile device accepted status has no way to say a device is online or assigned to a host. As a result, screens and stored records on this side cannot represent what the desktop program produces. Both enums need to cover those cases, without changing any value that is already stored.

The event enum currently ends at TimeElapsedRepeating, and its doc comment says any new event goes after that member. That rule matters because the values are stored by position, and inserting anywhere else would shift every later number. So I append the desktop program's action and trigger names after it. These run from TimerPause through HostDeviceIsHitOnVest. None of them has a DisplayResources label yet. Lists probably fall back to showing the raw member name, and I note that in a comment rather than inventing resource strings now. MobileDeviceAcceptedStatus works the same way. Its comment pins No=0, Never=1, Once=2, Always=3. I add Online and Assigned at the end and extend the comment to list them as 4 and 5.

Alongside this I add some not-mapped properties so the models can hold what the desktop program passes around. On the settings class these are the RFID gate and sync settings. On the device class it is a paired armory device id. All of them stay unmapped, so the schema does not change. I should still check any switch over either enum, or any code that assumes TimeElapsedRepeating is the last value, and see how those behave with the new members.

A test should pin the numeric value of every existing member, especially TimeElapsedRepeating and Always=3. It should also check that Online is 4 and Assigned is 5, so a future reorder fails loudly.